The integration test for the conservation service only checks `GetClassiConfigurateAoos("AOO1")` with no arguments. The paged overload, which takes a start index and a page size, is not tested. Coverage is needed so that paging keeps returning the right slice of configured classes for an AOO.

Right now the test signs in, takes `IxCeService`, and asserts that `GetClassiConfigurateAoos("AOO1")` returns classes "11" then "10", in that order. Nothing covers the overload that takes paging arguments, so a regression in how the offset or page size is passed to the server would go unnoticed. I'm adding one assertion to the same test rather than writing a new test method. The fixture and sign-in are already set up there, and the unpaged call beside it documents the full expected list.

With a start of 1 and a size of 5, I expect only "10". That implies the first argument is a zero-based offset that skips "11", and the page size is larger than what remains, so the second argument doesn't cut anything off. I still need to confirm the offset semantics in the service overload before relying on this. The assertion pins both the skip and the ordering.